The SewerCAD flow-monitoring distribution in Load Builder should work end to end. A monitor's measured flow should be spread evenly over its own manhole and the manholes upstream of it. Today the SewerCAD calculation's network-parsing step no longer matches how the DW network parser builder hands back its parser.

Today ParseNetwork sets its out parser to null, then passes it by ref to ZendadexDWNetworkParserBuilder.CreateNetworkParser and returns that call's result code. The builder probably now gives the parser back through an out parameter, so the ref call no longer matches. That stops this calculation, and any flow-monitoring run built on it, from working. The fix is to pass parser as out so the builder assigns it directly. I'll keep the null assignment: it is redundant once the builder sets the value, but it does no harm. The comment that says the parameter must be assigned because it is passed by ref becomes wrong, so I'll rewrite it.

I also want to drop the Syrofen.Calculations and Syrofen.LoadBuilder.Calculations.Sewer using directives. They look unused in this file, but I need to confirm nothing here still resolves through them. A test should build three manholes in a line draining to an outfall, with a 9 L/s monitor beside the third manhole. It should run the SWR flow-monitoring engine, check that IsRunSuccessful is true, and check that each manhole receives 3.